When the ReportItemsPerPage app setting is missing or not a number, the report page size becomes 0 instead of a sensible default, so report pages break. Both the report view model and the report controller should fall back to a default page size.

The view model constructor calls int.TryParse on ConfigurationManager.AppSettings["ReportItemsPerPage"] and passes _reportItemsPerPage directly as the out argument. TryParse writes 0 to that argument when it fails, so any default the field had is replaced by 0. Paging with a page size of zero probably yields empty pages or a division problem further on. The existing comment even states this behaviour. I want to parse into a local variable and assign it to the field only when parsing succeeds. Then the field keeps its initial value, which is probably set where the field is declared and still needs a check.

The controller has the same problem when it fills take from the setting and the session holds no value. There I make the fallback explicit: take becomes 10 when parsing fails. A test should set the value to missing, to empty text and to something like "abc", and confirm the page size is the default and not 0. A valid number must still be used as given.